Position fixes from the location helpers are sometimes wrong or oddly shaped. The iterative centre search can stop early, with points still far apart. With no tower centre and exactly two Wi-Fi entries, no position comes back at all. When the filter keeps two circles, the radius comes from two other points than the ones kept. And when a Google LBS/Wi-Fi reply lacks a coordinate field, callers get a zero point instead of null. Each case should give a sensible result: real convergence, an average of two Wi-Fi points, a radius from the kept circles, and null on a parse failure.

I'm looking at four small bugs in the position code. In the iterative circle-centre routine, the check that accepts x1,y1 as the centre compares (x1 - x2) and (y1 - y2) against the tolerances without taking absolute values. Any negative difference passes, however large. So the search can take a point as the centre while the first two points are still far apart. I'll wrap both differences in Math.Abs. The longitude tolerance stays at 0.000001 and the latitude one at 0.00001.

In the Wi-Fi-only branch, where CenterOfPoints(cellList) gives no centre, a single entry is used directly, and the averaging branch only runs for Count > 2. With exactly two entries neither branch fires, so p stays empty and RType is not set. I'll change the bound to Count > 1, so two or more entries go through CenterOfPoints. A count of one still hits only the first branch, because it fails the new test.

In the two-circle case, CenterOfCircle2 correctly gets notfilter[0] and notfilter[1], but R3 is computed from points[0] and points[1]. Those are only the same circles when the filter dropped nothing before them, so the radius estimate can belong to circles the filter rejected. I'll take the max-minus-min from the notfilter pair. The halving and the floor of 50 stay as they are. I'm also noting that the three-point branch probably deserves the same look.

In GetGoogleMapLBSWifi, p is set to a new MPoint before the two double.Parse calls. If et or st is empty, the parse throws and the catch logs, but p is already a non-null point. It may be all zeros, or it may have Lng set and Lat still zero. The comment claims callers get null, and that is what they should get. Setting p = null in the catch makes it true, and the comment needs rewording to match. I prefer this over parsing into locals first, because it covers every exception path in the try.

Tests should pin down four things. A centre search where x1 is well below x2 must keep iterating. Exactly two Wi-Fi points with no tower centre must give their average with RType 1. Two kept circles whose radii differ from points[0] and points[1] must give R3 from the kept ones, with 50 as the minimum. A reply missing either field must return null.